Reconnecting a BLE device does not behave reliably. After one successful connection, a later call to Connect can finish at once and report the old connection's outcome, before the device has said anything about the new attempt. The list of enabled notifications is also read, cleared and added to from different threads with no coordination, which can corrupt it or throw while enumerating. Connect should wait for the new attempt's own state, and notification bookkeeping should hold up when device callbacks and Connect overlap, so apps can reconnect and re-subscribe without odd failures.

Connect clears the notification list and calls bleDevice.Connect. It then spins on a worker thread until the state field reaches a value it acts on, such as Ready. The state field is written only by the device's state callback, and it keeps whatever the previous connection left there. So on a reconnect the spin can see the old Ready at once and return true before the new attempt has reported anything. Meanwhile the plain List of notifications is cleared by Connect on the caller's thread, searched by GetNotification and appended to by the notification-enabled callback. Those callbacks probably come from the BLE stack's own thread, and List is not safe for that kind of concurrent access.

For the stale state I could reset the state field before connecting, but that needs a neutral enum value that means "nothing yet". I'm not sure one exists, and reusing a real value would be ambiguous. Instead I'll keep a separate volatile flag that Connect clears before calling bleDevice.Connect, so a callback raised during that call is not lost. The callback sets it right after storing state, and the poll returns false until it is set. Because the flag is written after state and read before state, the volatile write and read also make the non-volatile state value visible to the polling thread. A late callback from the old connection could still set the flag, and that is worth keeping in mind. For the list, one private lock object guards Clear, the FirstOrDefault lookup and Add. Every access goes through those places, so nothing else needs to change.

Tests should use a fake IBleDevice. After a first connection reaches Ready, a second Connect whose device reports a different state, or reports it late, must not return true early. Clearing during reconnect while enable callbacks fire on another thread must not throw, and re-enabling the same service and characteristic pair must still not add a duplicate.